The agent screens (commission categories, agent wizards, Enasarco and FIRR documents, due-date grids) name their lookup views and detail items through each entity class's `EntityName` member. We want the UI to stop depending on that member, so the entity classes can change without breaking these screens. Every lookup and detail should still open the same view as today.

Today this screen sets `RigheDistinteEnasarco.DetailItemName` from `DistinteEnasarcoQuoteEntity.EntityName`. `RigheDistintaEnasarco_OnDetailGetEntity` passes that same member to `mServerCommand.GetEntity`. Many other forms in the module do the same for their `ViewName` and `DetailItemName` settings. That ties the UI to a static member on the entity types, which is the dependency we want to remove. So I replace each reference with the literal name it stands for, such as "DistinteEnasarcoQuote", "DettaglioFirr" and "CategorieAgenti". The generic type argument on `GetEntity` stays, because the screen still needs the typed entity.

The risk is that a literal no longer gets checked by the compiler. Each string has to equal exactly what the old member returned, or the lookup or detail fails only at run time. I still need to confirm each value against its entity before touching it. I also need to search the module for any remaining `EntityName` uses so none are missed. A test should open each affected lookup and row detail, including the two places in this form, and check that the same view and entity load as before.